The driver user control fills whatever container it is placed in, so its layout is never its own. Once hosted, it stretches to the host and ignores its designed dimensions. It should keep a fixed designed size instead, with a table layout panel that matches it, so the host decides where it sits and the control's proportions stay predictable.

Right now DriverUserControl sets Dock to DockStyle.Fill in InitializeComponent. Its Size of 750 by 513 is only a design-time value, because when the control is hosted the docking overrides it. tableLayoutPanelDriver is also sized 750 by 513, matching the control. I want the control to keep its own size, so I am removing the Dock assignment and not adjusting anchors or margins. Without docking, the control falls back to the default DockStyle.None. I am also setting the control and the panel to a new shared size of 764 by 545 so they stay equal. The rest of the designer code, such as AutoScaleMode.Font and the row styles, stays as it is.

Any host that counted on this control filling itself now has to dock, anchor or size it explicitly, and I still need to check those places. Nothing here has logic to unit-test. A manual check should confirm that the control appears at 764 by 545 in its host and that the panel's contents are not clipped.